The file-organising code copies an array's length into a throwaway local before nearly every loop: `subLength`, `FilesCounte` (reassigned once mid-method), `cycle`. These extra locals add noise, use inconsistent and misspelled names, and make readers check whether the cached count could go stale relative to the array it came from. The loops should bound themselves directly on the array they walk, so each one reads plainly. Behaviour must stay exactly the same: the same files visited in the same order, the same moves, deletes and messages.

Right now each loop in this class works in two steps. It takes an array from `Directories.GetSubDirectories`, `Directories.GetFiles` or `File.ReadAllLines`, stores its `.Length` in a local, and then compares the index against that local. In one method, `FilesCounte` is declared near the top and later reassigned after `files` is fetched again, under the early-return check. A reader has to follow that variable across the method to be sure the bound still matches the array being indexed. Nothing is wrong functionally today. The cost is readability and a small trap for whoever edits the code next.

My fix is to drop those locals and write `i < files.Length`, `i < arrFile.Length`, `i < subfolder.Length` and `i < fileInfos.Length` in the loop conditions. There is a reason to do this and not just rename the locals consistently. In every case I checked, the array is a local that is assigned before its loop, so reading `.Length` on each pass is trivially cheap and gives the same bound as the cached copy. Moving the count into the condition also removes the reassignment pattern in the version-handling method. There the bound now visibly belongs to whatever `files` holds at that point.

Edge cases need a check inside each loop body. If any body reassigns `files`, `arrFile` or `subfolder`, reading `.Length` live would change behaviour, because the old code froze the original count. Where the array is declared in the lines I'm editing, I see nothing that reassigns it. In the version-handling method, though, `files` is declared outside the part I'm editing, so I still have to read both of its loop bodies, plus the code between them, to confirm it is never reassigned while a loop is running. Deleting or moving files on disk inside a loop does not resize the array, so that is fine. An empty array still runs zero iterations, and the early `return` before the second loop stays where it is.

I also need to confirm that `FilesCounte` is not read anywhere after the loops. The reassigned one in particular needs checking, because its declaration goes away in the first loop's method. If something still reads it, the build will fail and show me. The settings-writing code elsewhere does the same kind of cleanup on `strName`, inlining `LB_ZDY.Items[i].ToString()`. Its output stays the same: one custom extension per line after the fixed flags, with no count line.

There is no new logic to test, so the goal is regression coverage. I would run the organiser on a folder tree with nested subdirectories and several versioned Creo files (name.prt.1, .2, .3), and compare the results with the current build. The things to compare are which versions are kept, which drawings are moved, the BOM lines collected from a sample report, and the saved set.txt contents.